The "Destinos por ruta" catalog, which ties destinations to a route (PAR-14), has no end-to-end coverage in the route and calendar test suite. We do not verify that it can be reached from the menu, that the list searches by route, sorts by destination in both directions and pages ten at a time, or that a link can be added, edited and deleted through the RutaDestino_ABC page. We also do not check that adding an already-linked destination is rejected by the database and that the page reports the error. The goal is to catch regressions in this screen the same way the other catalogs are covered.

The class already covers routes and calendars with a set pattern. Each test returns early under `EnOtroDominio()`, seeds data with `ConDatos(LimpiaRutasR5, ...)` built on `RutasR5()`, and drives the browser through shared helpers in `CatalogosBodegaTests`. Those helpers are `DesdeElMenu`, `BuscaOrdenaYPagina`, `AltaDesdeLista`, `CambiaYBorra` and `RepetidoNoSeAgrega`. The destinations-per-route screen has no test yet, so I am reusing those helpers rather than writing new browser steps. That keeps it in line with the other catalogs and puts any helper bug in one place.

For the list test I need enough rows to exercise paging of ten. I seed twelve `Destino` rows named R5D01 to R5D12 and link eleven of them to route 8501. Eleven linked rows spill onto a second page, and R5D12 stays free for the insert. The search filters `IDRuta` by 8501 and sorts on `IDDestino` with the prefix "R5D", so only my rows matter. The insert goes to route 8502, which `RutasR5()` probably creates; I still need to confirm that. It is a different route, so the new row does not disturb the list I just checked. The new-record URL is `RutaDestino_ABC.aspx?IDRuta=0&IDDestino=0`.

After saving I check the database directly with a `Concat` of `Secuencia` and `Kilometros`, casting `Kilometros` to Int so a decimal column does not add ".00". For the edit I change `txtSecuencia` to 4 and `txtValorComparativo` to 7 and expect "4|120|7". That also shows the untouched Kilometros survives the round trip. The link `CambiaYBorra` looks for in the list is HTML-encoded, so it uses `&amp;` between the two keys. The row is located by the destination name "Destino R5 12", which proves the list joins to `Destino` for display.

The duplicate test seeds one link, 8501/R5D01 with sequence 1, and tries to add the same pair with sequence 5. `RepetidoNoSeAgrega` should confirm the page shows the error and that `Secuencia` for route 8501 is still "1". That catches a save that silently overwrites. It depends on the primary key or unique index on (IDRuta, IDDestino), which I should confirm exists. `LimpiaRutasR5` must also remove the R5D `Destino` rows and any `RutaDestino` rows for 8501 and 8502, or the tests will collide on a rerun. I still need to check or extend that.